The worksheet tests have a helper that types keys into a canvas one at a time and waits for evaluation between keys. New test classes for editing, math and file jobs need that same typing and result-reading. Today each class has to copy it. One shared helper that all test classes can reach is wanted, so the timing behaviour stays the same everywhere.

In the worksheet test class, Type is a private instance method. For each key it calls canvas.Insert on the class's own canvas field, then loops to wait for the evaluation thread and any smooth move. Text and Result are private statics that read a region's terms and the part after its "=". The editing tests drive their own canvas and need exactly this typing-and-waiting loop, so it has to take the canvas as a parameter and be reachable from outside the class. MathJobTests currently keeps its own copy of the loop and a Result that takes the sign; switching it to the shared helper would be a later step.

I'll move the loop body into an internal static Type(CanvasControl, params string[]) and leave the existing instance Type forwarding to it with the field. That way the current worksheet tests stay unchanged. I'll make Text and Result internal static as well so other classes can read results. Making them public isn't needed because the callers are all in the same test assembly.

Calling Type with no keys should do nothing, because the loop runs once per key. Drag in the editing tests calls it that way, so that behaviour must stay. The existing worksheet tests should keep passing, and the editing tests confirm the shared helper works from another class.